Calling DDlrCar.QueryDlrCarConfigStore with the stock filters (M, K, A, F, S, R) but no DLR_ID_LIST entry fails. It should instead return dealer stock config rows across all dealers, including colour and interior colour names. Callers that are not tied to a dealer list, such as a head-office view, need this query to work without having to make up a dealer list.

The query builder in the car data-access class reads dicParam["DLR_ID_LIST"] without first checking that the key exists. It does this in several places: the M, K and R filter subqueries against T_VE_BU_PUR_ORDER_D, the F filter's SM.DLR_ID condition, and the unconditional CS.DLR_ID condition on T_MDM_DLR_CAR_STORE. Each call passes the value through StringHelper.GetQueryConditionUseOr with a limit of 600. When the key is missing, the dictionary lookup throws. When the value is empty, the helper gets an empty string, and I would need to check what SQL it produces for that. Every other filter in the method already guards itself with ContainsKey plus !string.IsNullOrEmpty. Applying that same guard to each DLR_ID_LIST use keeps things consistent. Defaulting the list to an empty string would still pass empty input to the helper, so the guard is the better fix. Each guarded condition leaves the surrounding closing parentheses unconditional, so the SQL stays balanced either way.

The test should insert a dealer car store row with move_state PM910, plus the matching t_mdm_dlr_car, colour and interior colour rows. It then calls QueryDlrCarConfigStore with all six flags set and no DLR_ID_LIST. It should assert that exactly one row has CAR_COLOR_NAME 白B33 and that its CAR_INCOLOR_NAME is 米B33, and it should clean up the inserted rows in a finally block.